The file-writing method in LicenseGenerator is hard to read and easy to misread. The variable that holds the output of crypt.Encrypt64 is called plain even though it holds encrypted text. Each write branch copies the path, content, encoding and flag into throwaway locals before calling FilesAndDir.WriteEncodedFile. The catch blocks alias the caught exception under a second name, and the constructor casts this to IComponent for no reason. Please tidy this method so that names match what they hold and the noise is gone. Behaviour, return values and error messages must stay exactly as they are.

The method first makes sure the licence directory exists by building a DirectoryInfo from Path.GetDirectoryName(this.LicensePath) and calling Create. If that throws, it returns an error string prefixed "Error (Generate Request File (d.Create())): ". Otherwise it encrypts either GenerateLicense() or the caller's data with Encrypt64. It then chooses a target path based on whether USERPROFILE contains "Users" past index 0 and writes the result with Encoding.Unicode and false. It returns the encrypted text, or an "Error in (Generate License/Request File) : " message if something throws. All of that logic is sound enough to keep. The problem is how it reads.

The worst part is the name plain for a value that only ever holds Encrypt64 output. Anyone reading the write calls would think cleartext is going to disk. I'll rename it to encrypted. The other clutter is mechanical. There's a DirectoryInfo local used once, an obj string holding "USERPROFILE", and per-branch locals (path/content/encoding/b, then s_path/s_content/encoding/b) that only forward arguments. There's also the exception1/exception and exception3/exception2 pairs, where the second name is just a copy of the first. I'll inline the single-use values and catch straight into a variable named exception. That name is fine in both catch blocks because they are separate scopes. ProjectData.SetProjectError and ClearProjectError stay in place around each message.

I considered pulling the two WriteEncodedFile branches into one call with a computed path. That would shorten things further, but it changes the code's shape more than this cleanup needs to. Keeping the branches mirrors the read path mentioned in the comment about GetLicenseFromFile, so it stays easy to compare the two. The existing comments about the null directory name and the write-error handling still describe the code accurately, so they stay.

The constructor's (IComponent)this cast can go. Container.Add should accept the component directly, assuming the class derives from Component as the IContainer constructor implies. I should confirm that against the class declaration before dropping it. One more detail: the error variable's declaration currently has trailing whitespace, and I'll drop it.

There is no behaviour to change here, so what a test should pin down is sameness. The directory-failure path and the general-exception path must still return the exact message prefixes. A successful run must still return the same encrypted string that lands in the file. The file must be written at the Users\Public path when USERPROFILE contains "Users" past position 0, and at LicensePath otherwise, in both cases with Unicode encoding. Nothing else in the project should need to change, since no signatures move.